The Send Coins dialog accepts an amount like 0.0000000001 because it is technically above zero, even though it is too small to send. It should reject any amount that comes to nothing at the wallet's precision. It should show the same "Enter an amount above 0" error and keep the dialog open so the user can correct it.

Right now the amount check parses txtAmount with invariant culture, allowing only a decimal point, and rejects the input only when parsing fails or the amount is <= 0. A value such as 0.0000000001 passes. It probably ends up as zero once the wallet converts it to its smallest unit, so the user confirms a send of nothing instead of getting a clear error. I will compare Math.Round(amount, 9) against zero instead of the raw amount, which keeps the existing message and return path. Math.Round defaults to banker's rounding, so a value exactly at the half step also rounds down to zero and is rejected. That is the behaviour I want. I am not adding a separate "too many decimals" message, because the one error is enough for users.

The send test needs another retry step before the valid amount. It should enter 0.0000000001, press Send and expect the error again. After that, the seen indices move by one. The first two messages both start with "Enter an amount above 0", then come the confirmation for 2.5 PKT and the transaction message.